The conversion wrappers in Module1, such as ConvertDocumentProxyToNative and ConvertBuildingPadToProxy, forward to helpers with three-letter names like erc, erk, fek, erg, fel, eru, esa, esb and esc. Those names say nothing about what the helpers do. Anyone reading or debugging the proxy marshalling layer has to jump to each definition to learn whether it builds a proxy from a native pointer or writes a managed value into native memory. The helpers should get descriptive names that state the type and the direction of the conversion. Behaviour must stay exactly as it is.

Each wrapper in this part of Module1 is a thin shim. It takes a native pointer and a ref proxy, or a managed object plus a native out-pointer and a ManagedProxyToNativeParameter. It then calls one opaque helper. The curve-loop wrappers also create a default tag value, _api_proxytype_tag_ownerarrref or _api_proxytype_tag_ownerarr. The comments there say the tag only chooses an overload and its value is never read. The helpers are a few lines each. erb and erg assign a new proxy to the ref parameter when the pointer is non-null and null otherwise. erc returns early when the proxy is null and otherwise stores getNativeObjectAsADocument.

The helpers themselves are declared in another partial of Module1, and that file is being renamed in the same pass. I'll follow a consistent scheme so the direction is clear from the name. Helpers that build a proxy from a native pointer become Create…FromNative, for example erg becomes CreateBuildingPadFromNative and eru becomes CreateBuildingPadTypeFromNative. Helpers that write into native memory become …ToNative, for example erc becomes DocumentToNative, erk becomes ElementIdToNative, esa becomes StringToNative and esb becomes GuidToNative. The tagged array helpers fek and fel become CurveLoopListToNative and CreateCurveLoopListFromNative. I'll rename the helpers and leave the Convert… wrappers as they are, because the wrappers are the entry points other code probably calls and they already have readable names. Getting rid of the wrappers and inlining the helpers would touch many more call sites for no real gain.

The overloads are the main risk. fek, fel and the other tagged helpers are chosen by the type of the tag, so a renamed overload group must keep every one of its members under the same new name. Otherwise resolution fails or silently picks a different overload. I also have to keep the ref modifiers exactly as they are. GuidToNative takes the Guid by ref, and CurveLoopListToNative takes the list by ref. Because the class is partial and spans several files, every call site of each old name has to be updated together. Other wrappers, such as ConvertDocumentToProxy calling erb and CopyCurveLoopToNative calling erh, need the same treatment. I should still search the project for any leftover references to the old short names.

Since this is a pure rename, a clean build is the main check. Existing conversion tests should pass unchanged. A round-trip test on a Document proxy and an ElementId would confirm the wiring still holds, as would null-pointer cases returning a null proxy. For a null DocumentProxy, the test should pin down that the AllowsNull or early-return path still behaves the same way.